The monthly charge list report does not work properly for units that have residence history. Pressing "create list" should produce the list without any message box popping up, and each unit's row should show how many people live there next to its owner and charge. Today that is not reliable, so the report cannot be used to check charges against occupancy.

GetList returns a unit's residence records joined to Persons. It already exposes several columns more than once under different aliases, such as ID and [شناسه], PersonName and PersonFullName, and StatusID as both StatusId and Status, so each grid or form can read the name it expects. The charge list form (rptListCharge) probably reads the residence status of each unit under the name ResidenceType. That column does not exist in this table, so the lookup probably fails, a dialog appears, and PersonCount never reaches grdResult. I still need to confirm exactly where that name is read.

I could rename the lookup in the form to Status or StatusId. However, this function's pattern is to carry every name its callers use, and ResidenceType may be bound elsewhere too. So I'll add r.StatusID AS ResidenceType next to the other StatusID aliases and leave the form alone. The filters and ordering stay as they are. The report test should insert a residence record with StatusID 3 and PersonCount 4, click btnCreateList, and assert that no dialog appears. It should also assert that the grid row reads A1, Owner1, 700 and 4 for UnitName, PersonName, Amount and PersonCount.